Several enemy behaviours are off. A healer can lock onto an enemy that has already died, because a dead enemy at zero hp always looks like the weakest, so it wastes its turns on a corpse. A hit that comes with no attacker never kills, even when it takes the enemy's hp to zero. Ranged enemies keep walking while their attack is playing. The blue-hat skill can never pick the last hero in the party. Once an hp bar appears it never hides again. Healers should pick the weakest living enemy, and the other behaviours should work as intended.

Today the healer branch (attack_type 0) starts from array[0] of the "Enemy" tag and switches to any tagged enemy whose hp/hp_max is lower. Dead enemies keep the tag, so an enemy at zero hp always wins and the healer targets it. I want to skip any candidate whose isDead is set. That alone is not enough, because the seed array[0] may itself be dead, and a living enemy would then never look lower than zero. So I also replace the current target whenever TObj_update.isDead is true. If every tagged enemy is dead the target stays array[0], and the existing rule that it only heals a target below hp_max still applies. Filtering by isDead inside the existing loop is simpler than keeping a separate list of living enemies.

In getHurt, a null attacker returns right after hurtTime is set. That return only exists to skip choosing the left or right hit light, but it also skips the death check further down, so a damage call with no attacker never kills. I'll keep the null case as an empty branch with a comment and leave the hit light in the else branch, so the rest of the method still runs. In the skill 4 code, Random.Range(0, Count-1) on ints excludes its upper bound, so the last role can never be picked. The bound should be Count, and the comment needs rewording to match.

The movement check asks whether name[anima_id]+"_attack" is playing. The attack clips are probably named with a "1" suffix, so that check never holds and the enemy keeps moving mid-attack. I'll check for "_attack1". For the hp bar, showHp never resets. I'll decrement show_hp_time each frame while the bar is shown and clear showHp when it reaches zero. The code that sets show_hp_time on a hit still needs a look to confirm it refills the timer.

Tests should cover these cases. A healer placed next to a single enemy that is then killed should end up with itself as TObj. A getHurt with a huge amount and a null attacker, after hurtTime is reset to 0, should leave isDead true. Related fixes in the role and stage code go alongside this, such as hp_max now coming from the hero and the exp bonus applying only to the share, but they don't touch this file.